In the block that registers prefix patches on the Assembling type, the local variable that holds typeof(Assembling) is named `computing`. The name does not match the type it refers to. The variable holding SheetGrid just above it is called `grid`, which does match. The mismatch makes the registration code harder to read and invites confusion about which type the prefixes target. I want the variable renamed so that it clearly matches Assembling. Behaviour must stay identical: the same methods, the same signatures and the same prefixes.

Right now the method collects patch targets through repeated Add calls. For SheetGrid it stores the type in `grid`. For Assembling it stores typeof(Assembling) in `computing` and then registers five prefixes against it: RegionalIndexOfPrefix, QuadrantOfPrefix, CoversPrefix, AssemblePrefix and CarryMarksPrefix. Each target is given by nameof on the Assembling member plus an explicit parameter type array. The only problem is the name `computing`. It looks like it refers to some other concept or type. Someone reading the block has to check the assignment to learn that it is just Assembling.

The fix is to rename the local to `assembling` and update its five uses. I am keeping the local variable rather than writing typeof(Assembling) inline in each call. That matches how the SheetGrid block uses `grid`, and it keeps the calls short. I am not touching the argument arrays, the nameof targets or the prefix names. The BindRegional lookup further down is done by name according to its comment, and it probably does not use this variable, but I will check that before finishing. The compiler will flag any leftover use of `computing` anyway.

Since the variable is local, nothing outside the method can depend on its name, and no other code should need to change. A test would only need to confirm that all five Assembling members still resolve and nothing lands in `missing`. Any existing check that the patch set applies cleanly already covers this. The rename does not change runtime behaviour.